The test for the registerADFHandlers command only runs with the site name, so it only ever sees the default port. Nothing checks that a port given on the command line is used. The test should pass an explicit non-default port and confirm that port appears in the run log.

Right now the test calls ExecuteCommand through reflection with the executable path, "registerADFHandlers" and "gis". It asserts that no message boxes appear and that the run log contains "Register ADF Hander: localhost gis, Port 80". Because 80 is the default port, the test passes whether or not a port argument is parsed. There is a second weakness: "Port 80" is also a prefix of "Port 8080", so the substring check cannot tell the two apart.

I'll add "8080" as a fourth argument and expect "Port 8080" in the log. That covers both the argument position and the value reaching the log line. It also stops the expected text from matching a default-port message. I'm keeping "Hander" as it is, because the assertion has to match the logged text exactly. The empty-message-box check and the finally cleanup stay unchanged. I should still check that ExecuteCommand really reads the port from that position, so the new expectation holds for the right reason.